The PDF fatura service now returns a link to the PDF file rather than base64 content. The fatura download endpoint still decodes that return as base64, so downloads fail. Downloads should keep returning the same PDF bytes, with the same filename, now read from the link.

The Pdf endpoint decodes the token with Base64Decode and ValidarTokenDecodeUcEFaturaPdfFatura. It then calls aplicImprimirFaturas.PdfFatura and passes the result to Convert.FromBase64String before returning Results.File as application/pdf. The interface documentation for PdfFatura now says it returns the PDF link and no longer a base64 string. A link is not valid base64, so the conversion throws and the catch block handles it. The fix is to resolve the link to bytes. AgenciaVirtualBffHelper already holds shared helpers like Base64Decode, so the link-to-bytes conversion should go there as ConverteLinkPdfEmBytes. That way the endpoint and the mobile routes can reuse it instead of each doing its own download.

Other callers that decoded base64 from PdfFatura or GerarLinkPdfFatura, probably the FaturaMobile endpoints, need the same treatment. I should check them. Tests should assert that PdfFatura ends with the expected /Arquivos path. They should also check that the Pdf endpoint and the mobile PDF routes return exactly the original bytes.